Whenever the game ends in a tie without a server, the enemy's discard is picked by the highest-value deadwood card. A fresh empty GameObject is made beforehand as a fallback for when there is no deadwood. That object is never removed, so every such tie leaves a stray empty object in the scene, and they pile up over a session. This happens in all three places that run this tie path. After a tie, the scene should contain no leftover objects. The chosen card and the tie result should stay the same as today.

In each of the three tie branches, the code sets gameState to 7 and zeroes maxValue. It then assigns `onTable = new GameObject()` and loops over `enemyDeadwoods`. Each time a card's `Cards.value` is `>= maxValue`, it moves `onTable` to that card. Next it calls `CardTemp3(onTable)` and goes on to `NoServerGameEnd(-1)` with `gameEnds.Tie`. The empty object is only a fallback, but nothing ever destroys it. If the deadwood list has cards, the object is orphaned as soon as the loop reassigns `onTable`. If the list is empty, it is still orphaned once `CardTemp3` has used it. Either way it stays in the hierarchy until the scene unloads.

I can't just call `Destroy(onTable)` after the call. When deadwood exists, `onTable` points at a real enemy card, and destroying that would break the hand. Skipping the fallback and passing null is also risky, because `CardTemp3` probably reads from its argument and would then throw on an empty deadwood list. So I'll keep the fallback in its own local, `blank`, start `onTable` from it, and destroy `blank` right after `CardTemp3` returns. That way only the placeholder is ever removed, whichever object the loop picked.

Some edge cases. Unity's `Destroy` is deferred to the end of the frame, so `CardTemp3` still sees a live object during its synchronous call. I should still look at `CardTemp3` to confirm it doesn't keep a reference to its argument that gets used on a later frame. Because the comparison is `>=` starting from zero, any card with a non-negative value replaces the placeholder. So probably only the empty-list case ever hands `blank` to `CardTemp3`. The same pattern appears three times, and all three need the same treatment, or the leak just moves to whichever branch I miss. I'll also update the comment in the first branch to say the placeholder is destroyed after use.

A test should drive a no-server tie with some enemy deadwood and check that the number of scene objects doesn't grow afterwards. It should also check that the highest-value card is still the one chosen for `cardToBeDiscarded`. A second case with an empty deadwood list should finish the tie with no exception logged and, again, no stray object left behind.